The AU7x6403 assigned unit no longer builds against the current plugin base. Its phase methods (PreInit, Init, InitComplete, PreTest, Test, TestComplete) still compare and build ReadyState values with members of enuReadyState that the shared ReadyState type no longer provides. The other units already use its Ok / Ko success and failure values. This unit should follow the same convention so the solution compiles again. The early-return behaviour should stay as it is: each phase stops at the first check that does not succeed and passes that state back to the caller.

Every phase in this class follows the same pattern. It calls a helper from My.Component (initAU, IsValidApplication, IsDialogBoxClosed, CommonTasks, isCorrectAccount, hasExplorer, FinalTasks) and compares tmpReadyState.ReadyState with enuReadyState.Ready. It returns the state at once when they differ. Test also builds new ReadyState objects with Ready as its normal result, including the two paths where the score is 0. TestComplete has an extra inner test on enuReadyState.Syncing that decides whether RestoreRegistryValues runs before returning.

The cause is in the shared ReadyState enum, not here. The neighbouring units compare against Ok and build results with Ko. AU7x6405 moves from NoError to Ok, AU3x8311 from Ready to Ok, and AU3x8510 replaces ErrorNewProcessStart and ErrorWithMessageAndUndoJalralor with Ko. So the enum now seems to carry only a success and a failure value, and Ready no longer resolves. The fix is to treat Ok as the success value everywhere this class means "the step went fine". I could add a Ready alias back into the base enum, but the other units are all moving to Ok. An alias would leave two names for one meaning, so I stay with the shared convention.

The substitution is mechanical for the early-return checks and for the three places in Test that return a new ReadyState. Each "<> Ready" becomes "<> Ok" and each "New ReadyState(Ready)" becomes "New ReadyState(Ok)". The order of the checks, the FinTrace calls before the returns in the FinalTasks and CommonTasks branches, and the score-0 messages all stay as they are. A score of 0 therefore still counts as a normal outcome and returns the success state.

TestComplete is the awkward spot. With Syncing gone, the inner condition becomes "<> Ok" as well, inside a block that is only entered when the state is already not Ok. The inner test is then always true, so RestoreRegistryValues(savedUserParameters) runs for every failing state. The comment above it still says that Syncing returns without restoring the registry. Once only Ok and Ko exist, that comment no longer matches the code, and the redundant nested If needs a look later. The same goes for the comments that still speak of a "non-Ready" state and say the returned state "is Ready". They are only wording, but they now name a value that no longer exists. Any caller that relied on a syncing state skipping the restore also needs checking.

Other parts of the same migration sit elsewhere. The exception type moves from the Editions.Common namespace to TelbeFen.Common, and the Outlook window-state constant changes from olMaximizedWindow to olMaximized in AU7x6405. I should search this class for those two names as well, and for any remaining enuReadyState member other than Ok or Ko, so the project builds cleanly.

A test should pin down a few behaviours. When any PreInit or PreTest helper returns Ko, the phase returns that same state and the later helpers are not called. When every helper returns Ok, each phase returns Ok. When Test takes either score-0 path it still returns Ok, with Score 0 and the matching message. When TestComplete's CommonTasks returns a non-Ok state, the saved registry values are restored before that state is returned.